The PostScript-to-psxml converter mishandles paths with several subpaths and arcs. Each moveto throws away the path built so far, and closepath returns to the first point of the whole path instead of the start of the current subpath. arc and arcn come out with the wrong sweep and direction. An arc straight after newpath gains a stray line from an old point. A scaled full-circle arc collapses to nothing. Output must match what the PostScript draws.

Today MoveToD sets CurrentPath to null, so a moveto in the middle of a path starts a brand-new path. ClosePath then closes to CurrentPath[0], the first entity of the whole path, and leaves CurrentPoint where it was. I'll track the index where the current subpath begins. Closing will use that entity's start point and move the current point there. moveto should only drop the path once it has been painted, which I can tell because its first entity IsInGroup. newpath resets the subpath index. newpath also leaves no current point, yet every arc and ellipse-arc method adds a connecting line whenever the start differs from CurrentPoint. I'll keep a flag that moveto and adding an entity set and newpath clears, and test it before drawing that line.

For arcs, ArcND marks the arc IsCCW = true, and the writer emits -(te - ts) as the sweep. That gives -90 for "0 90 arcn" where the clockwise sweep is 270. I'll set arcn's arc not CCW. The writer will normalise the sweep by whole turns to the arc's direction, probably through _bNeg. XForm rebuilds ThetaEnd from atan2, so a 90-to-450 arc loses its full turn. I'll keep the original sweep and add back the nearest multiple of 360. Tests should check the subpath and closepath point lists, the "1 0 270" and "1 90 -270" sweeps with no stray polyline after newpath, and that a 360° sweep survives a scale.